The test web server always sends a file's body the moment it is asked for. This means a test cannot catch the game while a download is still in progress. The new insight video tests need that moment. They must check what the menu shows mid-download, or what happens when the player backs out or switches videos before the bytes arrive. I want a test to be able to tell the server to keep back one path's body until the test says to send it. Every other path should be served as it is today.

Right now `Serve` runs one loop on the listener. For a GET it writes the whole byte array to `response.OutputStream` and closes the response in the same loop turn. HEAD gets only the length. Unknown paths get a 404, and every request is counted. Nothing can sit between the request and the body. Blocking inside that loop would freeze the whole server, so the connection check or the other video could not be served while one path waits.

I plan to give the server a single held path and a `ManualResetEventSlim` that starts out set. A hold resets the event and a release sets it. When a GET matches the held path, I hand the response to a background thread, which waits on the event and then writes and closes. The main loop moves straight on to the next request. All other GETs go through the same send routine with no wait. HEAD stays as it is, because holding only applies to bodies. The wait is bounded at 10000 ms so a test that forgets to release cannot hang the run. Dispose sets the event before stopping the listener so that held threads end. A failed write, say after the listener is closed, is swallowed just as the main loop does today. One edge case: the held path is compared against `Request.Url.AbsolutePath`, so the test must hold the same form it served, such as "/Insight02.mp4".

The insight tests should pin down a few things. A held download shows as still in progress. After release, the file finishes and gets cached. Backing out while a path is held leaves no partial file behind. Other paths keep answering while one is held.